The courier type enumeration is being trimmed to the couriers the system really supports, and Paczkomaty is folded into InPost. The default parcel dimension logic still keys its "skip the dimension lookup" special case on Paczkomaty. It has to keep working for InPost shipments.

Today SetDefultParcelDimension starts with an empty ClE_DimensionParcel. It looks up a row in Cl_Model.Instance.ClE_DimensionParcel by cdp_Id only when the courier is not Paczkomaty. A lookup with no match also ends as an empty dimension through the null-coalescing step further down. Other places are moving at the same time, for example CZL_Paczkomaty becoming CZL. The Paczkomaty member is probably going away, so this comparison would stop compiling or would point at the wrong courier. I am retargeting the check to ECourierType.InPost, because InPost is the courier that now covers what Paczkomaty meant. I am keeping the rest of the method as it is, and I am updating the summary comment to name InPost.

I still need to check every other use of Paczkomaty across the project. Any stored or serialized courier values may also need mapping, and that needs a look. A test should pin down three cases. For InPost the lookup is skipped and the dimension is empty. For other couriers the dimension matching vrpParcelDimensionId is used. An id with no match still yields an empty dimension rather than null.